Changing the print method for one label printer can quietly wipe the saved methods of every other printer. If the preferences file is briefly locked or unreadable at that moment, the save goes ahead as if the file were empty. A failed read during a save should instead refuse the save and tell the user, leaving other printers' entries intact. Separately, the single-instance activation channel should keep serving after a client connects and sends nothing.

Today `TransportPreferences.Read` treats a missing, unreadable or malformed file the same way: it catches IOException, UnauthorizedAccessException and JsonException and returns an empty map. That is right for `Load`, which just falls back to defaults. `Save` uses the same read, though. It removes the case variants of the name, adds the new entry and writes the map through a temp file and `File.Move`. So when another process holds the file with `FileShare.None`, the write replaces it with a map holding only the current printer. I plan to give `Read` a saving flag. Then IO and access errors propagate during a save but are still swallowed for loads. A JsonException stays tolerated in both cases, because otherwise a corrupt file would block every save for good. Its contents are unusable anyway. I still need to check that the method combo-box handler in the window catches the exception and shows a message beginning "Не удалось сохранить способ печати".

The window test should pin this down. It saves "tspl" for XP-370B under the local virtual folder, then opens print-transport.json with `FileShare.None`. While the file is held, it switches the method selector and expects that message, confirmed with OK. After releasing the file, `Load("XP-370B").Mode` must still be "tspl". In the activation test, a named-pipe client connects, stays silent for 2.5 seconds and disconnects. That is past the two-second allowance the test's comment describes. `TryShowExisting` must still succeed afterwards. I still need to check that the server-side timeout really frees the channel.